A guest player entering Home with a locally saved nation does not end up with that nation loaded. The local data should upload to the server, come back, and appear in Home with the account fully advanced. That path needs a test to prevent regressions.

When a guest with local progress enters Home, the check-and-upload task in C1_CheckAndUploadLocalData serializes the nation document through an XmlWriter into a StringWriter and then reads sw.ToString() right after WriteContentTo. The writer is never flushed, so what it buffered probably never reaches the StringWriter. The upload then sends a truncated or empty XML string, and the nation the server sends back has no buildings. The smallest fix is to call wr.Flush() before reading the string. I could restructure with a using block to dispose the writer, but disposing it may also close the StringWriter or add a closing pass, and a flush is all this needs.

I want a StartTests case that creates a guest through webCreatePlayer2 with an empty name and password, waits until player_id is set, sets state to 4, plays Home, and waits until InHome. It should assert that state becomes 5 and that myNation.s_buildings is not empty. Whether there is local nation data to upload at that point still needs checking in the test fixture.